A WorldWar test sets the prefab detail panel's `mapPanel` reference to the prefab itself before opening the detail view from the mark list. That wiring is not needed and may no longer be valid against the panel's current fields. The test should rely only on the map hookup and still check that the detail title shows "北境州".

The test loads the Wow3MapPanel prefab from Resources and deactivates its detailPanel. It then uses Wow3MapTests.Point to set two references: detailPanel's "mapPanel" to the prefab, and the prefab's "map" to the WorldWarPanel's map. After clicking lookBtn it waits for the detail title text. The mapPanel assignment reaches into the detail panel's internals. It probably duplicates wiring the prefab or runtime already does, or it targets a field that no longer exists. Either way it is a fragile dependency in the test.

I am dropping only that one call and keeping the "map" assignment, because the flow still needs the map reference to open and locate the detail. I am not replacing it with some other injection. The behaviour under test is what lookBtn shows, so the assertion on titleTxt reading "北境州" stays exactly as it is and is what the test should keep pinning down.